Loading some ECU data archives fails in confusing ways. If an archive's data entries (the map file, the DFlash image, EFlash.data or EEPROM.data) come before anything that identifies the ECU, the loader crashes with a null reference error instead of giving a clear message. Separately, the upload stream can end up closed after the ZIP name check, which breaks any later step that still needs to read the same stream. The loader should report a clear, localized error when it cannot tell which ECU a file belongs to, and it should keep the caller's stream open.

The loader first opens the uploaded stream as a `ZipArchive` so it can reject disallowed entry names. That archive is declared with `using var`, and without `leaveOpen` it disposes `dataFileStream` when it goes out of scope. Code further on still reads from that stream: the raw loader that the comment mentions, and the reader loop that uses `archive.Entry.Key` and `WriteEntryTo`. Those reads then hit a closed stream. Passing `true` for `leaveOpen` makes the name check leave the stream alone. The caller owns the stream, so the caller should be the one to close it. I still need to check whether anything relied on this early disposal.

In the reader loop, the branches for `FILE_WITHIN_MAP_FILE_NAME`, `DFLASH_WITHIN_MAP_FILE_NAME`, "EFlash.data" and "EEPROM.data" each read the entry into a `BinaryReader` and use `dataContentBuilder`. That builder is probably only created once the ECU type is known from an earlier entry. If a data entry arrives first, or the identifying entry is missing, the builder is null and the user gets a bare null reference exception. I will add a small static helper that throws an `OperationException` with the existing `Resources.ErrorF` / `Resources.Error` / `Resources.CouldNotFindWhichEcuFileIsForError` strings, and call it at the top of each of the four branches. I call it before `WriteEntryTo` so no entry data is copied for a file that will be rejected anyway. One helper keeps the message identical across the branches. I am not reordering entries or buffering them, because that would change how loading works.

Tests should check three cases. An archive whose data entry comes before the ECU-identifying entry should raise `OperationException` with the localized message. A well-formed archive should load exactly as before. After the ZIP name check, `dataFileStream` should still be readable.